Many of our tests build the class under test by reflecting over its single constructor, passing in the fakes they care about and filling every other parameter with a default fake. Each test copies this reflection block and uses its own way to match fakes to parameters. We want one shared way to do this, so tests stay short and consistent.

Each test does the same thing. It takes the class's only constructor with GetConstructors().Single(), walks its parameters, and passes either a supplied fake or DispatchProxy.Create(p.ParameterType, typeof(Fake)). The matching differs from test to test. The sign-in step compares types directly with ==, the group store looks up a Dictionary<Type, object> by exact type, and the community tests use given.FirstOrDefault(p.ParameterType.IsInstanceOfType). That means small copied blocks that drift apart, plus System.Linq and System.Reflection imports in files that need them only for this.

I'll add a generic Fake.Build<T>(params object[]) next to Fake.Of. It will use the IsInstanceOfType rule, because it covers the exact-type cases too and works for a fake that implements a wider interface. With that rule, the first supplied object that fits a parameter wins, so passing two fakes that fit the same parameter type is something to watch for. Build also has to work with no arguments, as the GroupsViewModel test needs. After that I can drop the now-unused using directives in each test file. The existing tests should keep passing unchanged, which shows each parameter still gets the intended fake.